On a device with only a front or only a back camera, switching cameras sets the current device name to null and the camera type to the missing side, so the feed breaks. Switching should keep the current camera when the other one is not there.

SwitchCamera flips m_CurrentDeviceName between mForeWebCamDeviceName and mBackWebCamDeviceName and sets m_CameraDeviceType to match. It never checks that the target camera exists. If the back camera is missing, mBackWebCamDeviceName is probably null, and a switch from the front camera writes null into m_CurrentDeviceName and marks the type as Back. The existing comment already points out this null case. The same happens in the other direction when the front camera is missing.

I'll add the HasBackCamera and HasFrontCamera checks to each branch, so the switch only happens when the target camera is present. Otherwise nothing changes. I prefer this over writing a null and dealing with it later, because the state stays valid. With a front camera only, the first branch fails and the current name does not match the back name, so nothing happens. I still need to confirm that these checks really reflect non-null device names. I also need to look at what runs after the branches, such as a camera restart, to see whether it should be skipped when nothing changes. I'll update the comment as well. A test should cover a front-only device and a back-only device, checking that the device name and type stay the same, and a device with both cameras, checking that they still toggle.